The referee-selection handler in this dialog view model uses terse or inconsistently cased local names: `p` for the dialog parameters and `playerdata` for the fetched player record. This makes the method harder to read and out of line with the camelCase naming used elsewhere. Rename these locals for clarity without changing behavior.

The method builds a DialogParameters with the title, a single-player select mode and other entries, then calls DialogService.ShowDialog for "UcPlayerSelect" with a callback that captures the result into ret. After checking for OK, it loads the first selected player through PlayerDataMethod.GetPlayerData. It sets GameResult.RefereeName to KanjiSei and KanjiMei joined by a single space, and sets RefereeHomeName from HomeName. The logic is fine. The problem is naming: `p` says nothing, and `playerdata` breaks camelCase.

I'll rename `p` to `parameters` and `playerdata` to `playerData`. Both are locals, so the only references are the ShowDialog call and the three property reads inside the try block. Nothing outside the method depends on these names. The callback variable `r` is a short lambda parameter scoped to one expression, so I'll leave it alone. The comments about modal behavior and name formatting stay as they are. There is no behavioral change to test. A successful build and the existing referee-selection flow still filling RefereeName and RefereeHomeName are enough confirmation.